When the ForceField config section has no secretKey attribute, the configurator falls back to the fixed string "CHANGEME", so every deployment that forgets to set a key ends up with the same one. Tickets issued that way also stay valid across process restarts. Instead, an unset key should mean that each process has its own unpredictable key, so its tickets end when it stops. Explicitly configured keys must keep working as before, and the other defaults must not change.

Right now FFConfigurator reads the secretKey attribute and, if it is empty, assigns the literal "CHANGEME". The other defaults work the same way: cookie ".FF_ticket", a null cookie scope, root 1, a timeout of 15, redirect cookie "redirect" and an empty loginUrl. I only want to change the secret key fallback. When the attribute is empty I'll fill 48 bytes from RNGCryptoServiceProvider and Base64-encode them into cfg.SecretKey. That keeps the property a string, so the code that consumes it needs no change. Each Create call then produces a fresh value, so a process gets its own key.

The defaults test currently asserts "CHANGEME" inside the combined array. That can't hold any more, so I'll drop SecretKey from the expected and actual arrays. In its place I'll assert that two configurators built from the same empty-key element give different keys. That pins down that the key isn't fixed, without depending on any particular value. The explicit-attribute case ('s') stays as it is and confirms that a configured key is still used verbatim.

In the model test, and in the controller tests, the name-based lookups GetPerson("nobody") and GetPerson("dave") and the controller's GetClass and first two GetAssignments calls now sit inside using(new DbOpen(m.Connection)). That is probably because these lookups now expect an open connection around them. I still need to check the model code to confirm this. The id-based GetPerson(4) check stays outside the block. The tests should still pin down that an unknown login raises FFInvalidUserException and that a locked or invalid person raises ArgumentException.